When a DXF file is written, the hook for extra entity-specific group codes is only reachable from the polyline and polygon-mesh paths. Other entity types have no shared place to emit groups that must follow their standard ones and come before owned entities such as attributes or vertices. I want one common extension point on every entity, with a clear contract about where its output lands. By default it should write nothing, so existing output stays byte-for-byte the same unless a derived entity opts in.

In the writer, each polyline and mesh path writes its standard groups, such as the 2D polyline's extrusion or the mesh's 71/72/75 counts and spline type. It then calls WriteAdditionalData on the entity, and only after that writes the vertices, control points or faces. That ordering is right: extra groups belong after the standard ones and before the owned sub-entities. But the hook's name and its reach fit these few types. It does not read as a general entity contract, and nothing documents where it fires.

I am adding an internal virtual WriteCustomData(DxfWriter) to the entity base, next to the common-group reading code. Its empty body is the default, and its doc comment states the placement. All six call sites here (spline-fit polyline, 2D polyline, the spline-frame polyline with control points, polygon mesh, spline mesh and the face mesh) switch to it. I am not keeping the old method as a forwarder. Two names for one hook would invite overrides on the wrong one, and one of them would silently never be called. Because the call position does not move, any existing override keeps writing at the same spot once it is renamed.

Every override of WriteAdditionalData in the derived entity classes still needs to be found and renamed with the override keyword, or it will stop firing. Other entity writers that should offer the hook, such as those for inserts with attributes, probably need the call added at the matching point. A test should write each polyline and mesh variant with a derived entity that emits a marker group. It should check that the marker comes after the last standard group and before the first VERTEX. A second check should confirm that output is unchanged when nothing overrides the hook.